The Rcopia XML poster and the general JSON HTTP helper each carry their own copy of the same POST-and-read-response logic, differing only in content type. I want one shared implementation, so fixes land in both places, while Rcopia requests still go out as UTF-8 text/xml.

Today HttpHelper creates a request through IHttpWebRequestWrapFactory, encodes the body as UTF-8 (treating null as empty), and POSTs it with ContentType and Accept both set to "application/json". It then reads the response back as text. DrFirstHttpHelper repeats all of that by hand. It uses "text/xml; charset=utf-8" as the content type and sets no Accept header.

The only real difference is that media type. So I'll let HttpHelper expose an overridable protected content type that defaults to JSON. DrFirstHttpHelper can then derive from HttpHelper, still implement IDrFirstHttpHelper, pass the factory to the base constructor, and override just that value. I prefer this to a constructor parameter, which would change how HttpHelper is wired up elsewhere. Since both the body type and Accept come from the one value, Rcopia requests will now also send Accept "text/xml; charset=utf-8". That is a small behaviour change, and it still needs a check that the engine accepts it. Tests should pin the XML content type and Accept value, the JSON defaults, and the null body written as zero bytes.